Deletes in the maintenance screens should refuse records that are still in use. Removing a portfolio type that an operator holds should be stopped with a message saying how many operators use it. Removing a supplier that still owns assets or labourers should be stopped with a message that it is in use, and the record should stay. When adding a supplier, a type created with the "+" button beside the type list should come back already selected. A supplier saved as an individual rather than a company should stay an individual when saved and reopened.

The fixtures here build on helpers the test classes already use: LoginAsAdministrator, Unique, Scalar, NewID, NewAsset, Ctl, Press, Run, OnDialog and Answer. I need three new cases. One goes in PortfolioTypeTests and two go in SupplierTests. I still need to check how ManagePortfolioTypes.DeletePortfolioType and ManageSupplierForm.DeleteSupplier act today when the record is referenced. Probably they either let the database reject the delete with a raw error or give no clear answer. Either way the user does not get a plain refusal.

For suppliers, the check I want is one count of the rows that point at the supplier: assets plus labourers, both matched on SupplierID. A small shared DAL function can return that sum from a single query, and DeleteSupplier can refuse when it is above zero. I prefer this to catching a foreign-key failure. It gives a message we control, and it does not depend on which constraints the database actually has. The portfolio type side needs a matching count of operators holding the type. The refusal text should include the number, so "used by 1 operators" is what a single holder produces.

The tests drive the real forms. For the portfolio type, I create the type with InsertPortfolioType, create a labourer with Labourer.Save, and give that labourer the type through InsertOperatorPortfolio. Then I open ManagePortfolioTypes and find the row in gvPortfolioTypes by PortfolioTypeID. I clear the selection and both focus and select that row, because the delete probably works on selected rows and not just the focused one. Answer queues two OK replies and records the message texts. The second message must contain the usage text, and the PortfolioType row must still exist afterwards.

For suppliers, I cover both reasons separately so that neither half of the sum can silently go missing. One supplier comes from the SupplierID of a new asset. The other is a fresh supplier with a labourer attached. For each one I focus its row in gvSupplier and answer Yes to the confirmation and OK to what follows. I then assert that the second message mentions "in use" and that the Supplier row still counts one. The confirmation comes first, so the refusal is the second message.

The individual-supplier case tests two things together. First, I seed an extra supplier type beforehand, because these forms open with a message box while a list they fill is empty. OnDialog fills txtTypeName in AddEditSupplierTypeForm and presses btnAddEdit, and lueSupplierType must then hold the new SupplierTypeID. Second, I untick checkCompany, enter first and last names, and pick a country, since lueCountry probably has to be filled. After saving, IsIndividual must be true in the database. Reopening the supplier in Edit mode must show checkCompany unchecked. That catches both a save that drops the flag and a load that ignores it.

Related tests are going in elsewhere at the same time: plus-button selection on the inventory forms, double-click opening dialogs on the job tabs, and street type surviving a job edit. The fixes behind them still need a look in their own forms. In this file, the assertions should stay on what the user sees and what the database holds, not on internal calls.